If I rename files, take one off the list, and then undo, the result is wrong. The file I removed should keep its new name and be left out of the count. Instead, the "all succeeded" undo message reports a count that isn't the number of files actually restored.

The undo summary formats Message_UndoMessageAllSuccess with `rows` when `errorRows` is zero. That is probably a total of rows considered, not the files actually renamed back, so the count can come out too high. It should use `successRows`. The second cause is in the remove-selected handler. `row.Delete()` marks a row that was not newly added as Deleted in `dtFileList`, and such a row stays in the table until changes are accepted. As a result, the table's row indexes probably no longer match the rows the view lists, and undo may walk or count a row the user already removed. Calling `AcceptChanges()` on `dtFileList` right after the deletes makes those rows leave the table.

I still need to check that nothing relies on Deleted row state or on RejectChanges for these rows. The existing rebind of `dataGridViewFileList` for Mono stays as it is. The test should rename, remove one listed file, then undo. It should assert that the removed file keeps its new name, the others get their old names back, and the message reports exactly the number of restored files.